Comic cutscenes misbehave in two ways. Skipping one throws an error if any image lacks a ComicCutsceneImage component. Speech-bubble text can also appear at the wrong moments, because timing from an earlier image or an earlier playback leaks into the next one. Cutscenes should skip cleanly and show each image's texts on its own schedule.

When the skip path works out skipTime, it calls images[i].GetComponent<ComicCutsceneImage>().disappearTime on every image. Any image without that component gives a null reference, and the skip fails partway through. I'll check for the component first and count a missing one as a disappear time of 0, so it never pushes up skipTime. Putting that component on every image in the scenes would also work, but it is fragile. The guard covers content as it is now.

The text coroutine waits inTimes[i] - prevWaitTime before each text. prevWaitTime is a class field, so its last value carries over into the next image's coroutine, or into a replay. The first wait comes out too short, maybe even negative, and texts pop in early. If image coroutines overlap, they also overwrite each other's value. Making prevWaitTime a local set to 0 at the top of each coroutine keeps every image's timing separate, and I'll drop the field. A test should play two images in a row and check that the second image's first text appears after its own inTimes[0]. It should also skip a cutscene that has an image with no ComicCutsceneImage and confirm nothing throws.